The floor override endpoint in the panel commands controller is gated by a combination of four older permission flags: door lock/unlock, save floor access levels, lock/unlock floor, and lock/unlock floor the bank. The same combination filters which floors a caller may act on. This is part of a wider move away from the legacy coarse-grained flags toward named, feature-specific permissions. Overriding a floor should be governed by a single permission dedicated to that action, so that administrators can grant or withhold it on its own.

Today the OverrideFloor action is gated by RequiresAccessToAnyPartition with the OR of DOOR_LockUnlockDoor, ELEVATOR_SaveFloorAccessLevels, ELEVATOR_LockUnlockFloor and ELEVATOR_LockUnlockFloorTheBank. The same four flags go into FilterFloorByPermission in two floor queries. One query walks the elevators' Floors collection. The other loads the requested floorsIds. The summary comment already warns that the attribute and the filters must stay in step. The problem is that these flags are legacy ones. A role that can lock doors or save floor access levels can also override floors, because nothing exists that means "may override a floor". The sibling controllers are being moved onto dedicated permissions in the same way. DataMigrator keeps Manage_DataMigrator, Intercoms keeps View_Intercoms, access privilege groups move to Edit_Access_Privilege_Groups, and health moves to View_Health_Status.

I will point all three places at Permissions.Override_Floor. That keeps the attribute check and both query filters identical, which is the invariant the comment describes, and I will reword the comment to say "the same permission" rather than four flags. I could keep the old flags and OR the new one in, but that would carry the old overlap forward. The other controllers in this sweep drop the old flags outright, so I do the same here.

Override_Floor has to exist in the Permissions enum. Role definitions, or any seeding or migration, probably need to grant it to roles that could override floors before. Otherwise those users lose access, and that needs a look. A test should check three things. A session holding only Override_Floor can call the endpoint. A session holding only the old elevator or door flags is rejected, or gets no floors. The floorsIds path and the all-floors path return the same permitted set.